The FlexRay business objects loaded from a FIBEX database hand back empty values for much of their data. Getters such as the cluster's protocol, cluster ID, wake-up, frames, PDUs and nodes, a controller's name, a node's cluster, controller, XCP extension and its transmitted and received frames and PDUs, a PDU's mapped PDUs, and a time range's value and absolute tolerance all return null or default. Each of these should return the data the FIBEX reader stored for that object, so that client code can walk a FlexRay cluster and its nodes through the COM API the same way it can for other bus types.

Right now most of the property getters on FlexRayClusterBase, FlexRayControllerBase, FlexRayNodeBase, the FlexRay PDU class and the time-range class just return default. The backing fields (m_Protocol, m_ClusterID, m_FlexRayFrameSet, m_TxFrameOrPDUs and so on) are declared, but nothing fills them. The pool structs now expose the field offsets the FIBEX reader writes: strings as CString handles, references as PoolObjectRep, and lists as PoolObjectRepList. So the raw data is available and only the NET layer is missing.

There are two separate timing needs. Strings can be read as soon as the environment exists, so I override InitializeEnvironment with "new", call the base, and then use GetStringFromCString for Protocol, ProtocolVersion, ClusterID, the controller's Name, VendorName, ChipName and Transceiver, and the time range's Value and AbsoluteTolerance. References and sets point at other pool objects, and those may not have NET wrappers yet. That work belongs in InternalDoLateInitialization, once every object exists. The companion FlexRay PDU/frame base registers a LateInitForwarder and declares InternalDoLateInitialization as protected virtual. So I override it in the node, the cluster and the PDU subclass, and call base first so inherited references like m_FlexRayCluster get resolved before my code runs. I still need to check whether the cluster and node bases register a late-init object of their own.

For single references I use the handle types. These are FlexRayControllerHandle and XcpEcuExtensionHandle, plus the handle for m_FlexRayCluster and m_FlexRayWakeUp. The first two don't yet have Init/Get, so I add them next to IsInitialized, built on ReferenceHolder.Init the same way the PDU/frame wrappers in the companion file are getting them. The getters then return .Get(). Until late init runs this is still null, which matches today's behaviour.

The cluster's FrameOrPDUSet and the node's Tx/Rx frame and PDU sets have no list of their own in the struct. For the cluster, the frames and PDUs lists are both filled, so I build the combined set manually: InitializeForManualFill, then frames, then PDUs, then ManualFillCompleted. The order matters and should be noted in a comment. For the node, TxFrameOrPDUs and RxFrameOrPDUs hold a mix, so I fill those with FillSet and split them by type with "as IFlexRayFrame" and "as IFlexRayPDU" in two small static helpers. I could read extra per-kind lists from the struct, but the only ones in the node struct are NodeTxFrameOrPDUs and NodeRxSignals, whose exact content I'd need to check. Splitting a set I already fill is cheaper and stays consistent with it. One edge case: if some element is neither a frame nor a PDU, it silently drops out of both split sets. If a FrameOrPDU object could ever implement both interfaces it would appear in both, which I doubt happens. Empty lists just give empty sets. The PDU class also fills its mapped-PDU set from MappedFlexRayPDUs in late init.

Other pieces also have to change. The struct layouts need their new offsets; the node grows to 104 bytes, and the reader has to write at those offsets. The mapped-PDU wrapper needs its frame and PDU references resolved in its own late init. The request-controlled timing class needs its response time range wired up. Name getters on the controller read m_Name. I should also look at whether ProtocolVersion has a getter that goes through OptionalProperties bit 1, given that I now store it.

Tests should load a small FIBEX file and assert the following: the cluster's protocol and cluster ID strings; the frame, PDU and node counts; that the FrameOrPDU count equals frames plus PDUs with frames first; that the node's cluster and controller point back to the same objects; that the node's Tx frames plus Tx PDUs together match the Tx FrameOrPDU set; and that the controller's vendor, chip and transceiver strings and a time range's value and tolerance are correct.